Two problems show up in the app. On the VK tab, a search returns only one server page of posts, so anything past the first 20 matches never appears and there is no way to load more of them. A search should list every match. Separately, the review popup comes one start later than intended. It should first appear on the third start of the app: after the first run and one ordinary start with nothing shown. Both behaviours need UI tests so they stay fixed.

The VK tab test already seeds 20 Minsk posts so the default listing is longer than the server's page of 20 and "load more" has something to fetch. A search for "Тестовый" matches only these seeded posts, though, and 20 of them exactly fills one page. A test with that data could not tell a full search result from a truncated one. I will seed 21 posts. Then, before the existing "Каменной" search, I search "Тестовый" through the entry and the SearchCommand button and wait until FlatsVk holds 21. On the client side, the search request in GetVkFlatsAsync will pass limit=0 alongside the search term. The server presumably reads that as "no page limit"; I still need to check that on the server.

For the review popup, SessionsCount is incremented in OnStart today. By then the App constructor has already created the first page, and the popup reads the count from that page, so it sees a value one lower than the start it is running in. I will move the increment into the constructor, right after MainPage is chosen. The choice of LanguagePage versus MainPage still uses the old count (SessionsCount == 0 on first run), and the popup then reads the updated one. I prefer this to adjusting the popup's threshold, because the count then means the same thing everywhere.

The new test, ReviewPopup_FirstShowsAtTheThirdStart, runs FirstRun and then starts the app twice from the same data folder. Before each start it resets App.IsReviewShowed and App.IsPopupPresenting, because a real start is a new process and these static flags would otherwise leak between starts. The test asserts that the main page shows without a ReviewPage after the second start, and that a ReviewPage appears after the third. This fixes the exact start on which the popup first shows, not just that it shows eventually.